Remote ad configuration stored in PlayerPrefs is only partly honoured. The Unity Ads game id is read for initialization but the unityId field keeps its inspector value. LovinID also keeps its inspector value when a stored id exists. The per-screen ad sequence values for pause, menu, game end, selection and rewarded are never picked up from storage. Every stored ad setting should actually take effect.

In the startup block, showBanner, bannerType and _lovinid are already read from PlayerPrefs with the serialized field as the default. However, _lovinid is updated while LovinID is left at its inspector value. Advertisement.Initialize is passed PlayerPrefs.GetString("unityId", unityId) inline, so the field itself never changes. Any later code that reads LovinID or unityId probably sees the stale inspector value and not the configured one; the other readers of those fields still need a look. The five ad sequence ints are never loaded at all, so whatever writes "pause_ads_sequence", "menu_ads_sequence" and the rest has no effect.

I'll follow the existing pattern of reading each key with the current field as the fallback, so a missing key keeps the inspector value. I'll assign LovinID and _lovinid together, and store unityId in its field before initializing with it. This is better than adding more inline lookups, because the fields then become the single place the value is held. The key strings must match exactly what the writer uses, and that still needs checking. A test should set each key, run the startup path, and assert that the fields hold the stored values. It should also assert that the defaults survive when the keys are absent.